The health probes in the connectivity monitor each expose their check under a different method name, such as InspectStuckConnect, CheckUiProcessAlive, CheckVpnHostProcessAlive, InspectRouteRewriteLayer and Check. That makes the scheduler harder to read and every new probe harder to add. Probes of the same kind should share one naming convention, so callers treat them uniformly. Behaviour must stay exactly as it is.

Today the scheduler calls each probe by a bespoke name. It calls _stuck_connect_probe.InspectStuckConnect inside a try/catch. It hands _ui_process_probe.CheckUiProcessAlive, _vpn_host_process_probe.CheckVpnHostProcessAlive and _stale_route_probe.InspectRouteRewriteLayer as method groups to RunL2Probe, and it calls _internet_probe.Check in the layered check, where the internet is probed only after the router succeeds. The mismatch hides that these probes all do the same thing: produce a HealthProbeResult, where null means healthy. I am renaming the L2-style checks and the stuck-connect check to Evaluate, and the internet check to RunCheck. I am not merging all of them under one name, because the internet probe's result is used differently, through Succeeded(). The IPC probe stays passed as GetAuthToken, since that probably serves as a real API beyond the health check and renaming it here would spread further.

The probe classes have to be renamed to match, probably with a shared interface declared there, and every other caller and test double needs a look. The RunL2Probe signatures must still fit the renamed method groups. The reported flags, the log names such as "UiProcessProbe", and the report-once-per-episode logic stay the same. Tests should check that each probe is still invoked once per tick, that a null result re-arms reporting, and that the internet probe still runs only after the router probe passes.